Publishing an app (command 3014) gives wrong decimal values when the machine's locale uses a comma as the decimal mark. A line's Double1 of 1.5 should be copied into every published version as 1.5, but under a locale such as German it probably comes out garbled or makes the publish fail. Separately, when a publish fails, for example because the alias is longer than its column, nothing useful is recorded. Publishing should give the same numbers under any locale, and a failed publish should be logged as a failing line so the user can see why.

The publish test seeds two procedure lines for app 912: a coded line and a 6002 label line. It then runs a 3014 line with String1 "coded" and String2 "Sample App" and checks that versions 1 and 2 land in centraldbset.publishedapps and in the alias table. None of the seeded lines carries a fractional number, and the test always runs under the default culture. So nothing checks how doubles move from appprocedurelines into publishedapps, and nothing checks what happens when the publish statement fails.

The likely cause is that the publish path builds SQL text from .NET doubles by converting them with the current thread culture. Under de-DE, 1.5 becomes "1,5". In a values list that reads as two columns or as a different number. The fix belongs in the publish code: values should be formatted with the invariant culture, or passed as parameters. I still need to look at exactly where the 3014 handler writes Double1 and the other double columns. The same kind of culture problem already appears in the fraction case of the variable helper, which now parses with CultureInfo.InvariantCulture. That makes invariant formatting the consistent choice, rather than setting the process culture globally, which would hide the bug instead of fixing it.

The test should set Double1 to 1.5 on the 6002 line and switch CurrentThread.CurrentCulture to de-DE only around the Run and queueProcedureLines2 calls. It should restore the culture in a finally block so that the assertions and the other tests in the Program collection are not affected. The expected result is "1.5,1.5", one value per published version. The SQL output is read back under the restored culture, so the comparison itself does not depend on the locale.

For the failure path, a 300-character alias should overflow its column. The publish should then be logged as a failing line in history.loggingtablehistory, and the test checks that the message starts with "Data too long". I only assert the prefix because the rest of the server's message names the column and row, which I don't want to hard-code. The handler probably catches the database exception and passes it to the existing failing-line logging. I need to confirm that path writes the UserID the test filters on.

The new rows have to be cleaned up. The teardown's delete batch should also clear history.loggingtablehistory and history.errorreporting for the test user, because a failed publish may write to either table. Otherwise later runs would find stale messages, and the StartsWith check would read the wrong row or several rows.